The correspondence template edit page still refers to the old enum names `AttachmentType.CorrespondenceTemplate` and `CorrespondenceTemplateContainerType.Purchasing`. These no longer match the consolidated enums used elsewhere in the web project. Because of that, the page does not build alongside the other pages that were moved to the new attachment-type and container-type names. I want it updated so it builds again and behaves the same for attachments and the "use with purchases" option.

Right now the page sets the attachments iframe `src` by formatting `AttachmentType.CorrespondenceTemplate.ToString()` into the query string. That passes the enum member's name, not a number. Other pages build the same Attachments.aspx URL by casting to int. The options-page template dialog, for example, now uses `((int)Fenvolia.cSupport.Web.AttachmentTypes.CorrespondenceTemplate).ToString()`. I'll switch this page to the same fully qualified enum and int cast so the `AttachmentType` parameter is consistent across callers. Whether Attachments.aspx already parses numeric values, and whether it handled the old name form, still needs a check. That page-side parsing is what really decides whether behaviour changes. The template GUID and the `ResolveUrl` path stay as they are.

The `chkUseWithPurchases` handling has two places: loading the checkbox from `template.Containers` and OR-ing the flag back in on save. Both refer to `CorrespondenceTemplateContainerType.Purchasing`, which is now `Purchase`. I'll rename both together so load and save use the same flag. I need to confirm that `Purchase` has the same bit value as the old member. If it doesn't, templates that are already stored would lose their purchase association. A test should check that a new template's iframe URL has the numeric type and its GUID, and that saving with the purchases box checked and then reloading keeps it checked.